In the week view, a task from a block-scheduled project appears as one continuous block. It runs from the task's target start to its target end, or to midnight after the end day when the end carries no time. A task spanning several days therefore shows as one bar across nights and off-hours, not as the working time the scheduler placed it in. Each day the task covers should instead show its own block of that project, spanning the document's working day, so the week reads like actual planned work.

Right now AddProjectBlocks builds one ProjectTaskChartArea per task. It starts at TargetStartDate. It ends at TargetEndDate, or at the next day when TargetEndDate's time of day is zero. It is keyed by CompositeKey(task.TaskId) alone and kept when it overlaps [start, end). The result is one long bar that ignores working hours. The document already knows its working day through WorkDayStart and WorkDayEnd, so the fix is to emit one block per calendar day. Each block runs from that day plus the WorkDayStart time to that day plus the WorkDayEnd time.

I loop over days from TargetStartDate.Date to TargetEndDate.Date inclusive. I stop before the requested end and skip days earlier than start. This clips to the range without building blocks nobody asked for, and it drops the midnight special case entirely. I could instead clip one block to working hours, but a single block can't skip nights. Several blocks from one task need distinct identity, so each key carries the day as well: CompositeKey(task.TaskId, Guid.Empty, day). I should probably check that the key's equality and any selection code still find a task's blocks. Schedule Block on a task is meant to select its block, and now there are several per task.

The existing test expects one block per task ending at TargetEndDate plus a day, so it has to change. It should filter to the second task's blocks and expect one block per day from target start to target end inclusive. It should check that the first block starts at the start date plus WorkDayStart and the last ends at the end date plus WorkDayEnd. The Schedule Block selection step should keep passing.